The project summary at the end of the exported building book is too thin to be useful. Its test fixture only exercises single-layer types, so we can't tell whether a floor with several layers reports each of its materials, or whether the summary breaks material areas down by type as well as over all types. Category labels in the building book also need to match the filter categories the tree uses, with "Walls" heading the summary. I want the output tests to pin down multi-material totals per type and per category, plus the wall record's material row, in both the Excel and CSV outputs.

Today the output test builds a tiny house model: one concrete material, one level, a 30-long, 10-high wall of type Generic, and a 30 by 15 floor of type Slab. Both types have a single Structure layer of concrete. From that, the workbook test only checks four things: the section titles, the type names, that the numeric cells after the CurtainMullion section are 300 and 450, and the number format of the first summary row's area cell. The CSV test counts two such rows. With one material per type, a summary that lists only the all-types totals passes just as well as one that also lists each type. A summary that drops extra layers would pass too. The fixture can't tell these apart.

So the fixture needs a second material. I'll add Tiles and give Slab two layers: a thin Finish1 tile layer over a thicker concrete structure layer. The widths still sum to 1, as before. Area per material doesn't depend on thickness, so both floor materials should come out at the full 450 ft2, and the wall's concrete stays at 300. I'll change the fixture rather than add a second model, because the existing tests already locate sections by their titles, and one richer model keeps a single place to reason about the numbers.

Next come the expected summary values. If both the all-types node and each type node list their materials' areas, the walls give 300 twice, once for all types and once for Generic. The floors give 450 four times: concrete and tiles under all types, and again under Slab. I filter on values above zero, as the current assertion does, so category and type heading rows whose area cell may be empty or zero don't enter the sequence. That filter is the part I'd double-check against the writer. The CSV test follows the same logic, so its count of rows starting with 300 or 450 rises from 2 to 6.

I also want the wall section's detail pinned, not just the type name. Below the Generic type row, the wall's record and its layer's material should appear. Row 6 should show "Concrete" in column 4 and "300" in column 6. Those positions come from the template layout, so if someone moves columns in the template, this assertion should fail on purpose.

The category label also matters. The UI code building the category nodes is switching from the element-category enum helper, with UsePlural set to false, to the filter-category helper. It maps element categories through elementCategoryToFilterCategory where needed, and the invalid-elements dialog uses the same mapping. The sections in the workbook still start with "Wall" in A1, which the test keeps asserting. The summary row right after CurtainMullion should now read "Walls", so I'll assert that cell explicitly. Its row also holds the cell whose number format "0.00" the test already checks.

Last, the comment above the workbook test needs rewriting to describe the new expectations: the wall's record and material row, and that all types and each type carry their materials' areas, with concrete at 300 and concrete and tiles at 450. The existing checks for "Slab" two rows under the Floor title and for the number format can stay as they are.